A worked or scheduled shift that spans more than one day gets the "Shift is greater than 1 day(s)." error, yet IsValid still returns True. Downstream code that trusts IsValid keeps such shifts. Shifts longer than the one-day maximum should be reported as invalid, the same way shifts whose start is after their end already are.

Today, WorkedShift and ScheduledShift both compare PayRange.Difference.TotalDays against a one-day maximum. When the span is larger they add an MxEvent error to ValidationErrors but leave returnVal alone. So IsValid can be True while Errors lists a real error. The test documents this: shift 2 runs from 22:00 to 23:00 the next day, and it reports the error but is "flagged but kept". That contradicts how the other checks behave. "PayStartTime is after PayEndTime" makes the shift invalid, for example. The fix is to set returnVal to False inside the over-a-day branch in both classes. I keep the error text and the threshold as they are. The check is strictly greater than one day, so a span of exactly one day stays valid.

The worked-shift test now expects {True, False, False}, and the error messages stay the same. For the scheduled side I assert that a shift from Day to two days later is invalid. Other callers that relied on over-long shifts passing IsValid probably need a look.